The instance completion-requirement names are misleading. ParentIsComplete actually means children must finish first, ChildIsComplete means the parent must, and "no dependency" goes by both none and This. The names should state the completion order plainly, so the rules read correctly and callers pass the right value.

When an instance is written, a null completion_requirement becomes InstanceCompletionReqs.none. Any other text goes to Enum.Parse, which must match a member name exactly or it throws before anything is written. Elsewhere, ParentIsComplete marks a child that the parent waits for, ChildIsComplete marks a child closed along with its parent, and newly linked children get This. The enum is being renamed to CHILD_FIRST, PARENT_FIRST and NO_DEPENDENCIES, with NO_DEPENDENCIES standing for both none and This. So here the null default has to become NO_DEPENDENCIES. I keep the null fallback and the exact Enum.Parse as they are and only change the default member.

Because Enum.Parse matches names exactly, callers and stored rows that still send "none", "This", "ParentIsComplete" or "ChildIsComplete" would now throw. Those values probably need migrating or mapping, and that needs a look. A test should check that null yields NO_DEPENDENCIES, that each new name parses, and that an old name is rejected.